When a time span value is merged from the user's edited parts and the server's value, anything finer than a millisecond is silently dropped. Sub-millisecond precision should survive the merge, taken from whichever side supplies the milliseconds, so round-tripped values aren't truncated.

The merge method picks days, hours, minutes, seconds and milliseconds individually from either the modified or the server TimeSpan, based on which flags are set in _timeSpanParts. It then rebuilds the result with the five-argument TimeSpan constructor. That constructor works only down to whole milliseconds, so any leftover ticks below a millisecond are lost on every merge. A value the user never touched at that level still comes back truncated, and it then differs from the server's value.

I'll carry the sub-millisecond ticks along from the same source the milliseconds come from. That means the modified value when the Milliseconds flag is set, otherwise the server value. I take Ticks % TimeSpan.TicksPerMillisecond and add it to the ticks of the rebuilt TimeSpan. Tying it to the Milliseconds flag keeps the choice consistent, so no value ever mixes milliseconds from one side with sub-millisecond ticks from the other. Negative spans need care. The % result keeps the sign of the source, and so do the component properties, so the sum should still be consistent, but I want a test to confirm it. Tests should check that the remainder is kept for both flag states and for a negative input.